Nothing checks what happens when a player dies with pieces collected but short of nine, and declines the hearts revive. The player should then be offered the chance to keep those pieces for coins. Paying should charge the coins and keep the pieces without unlocking the next level, all without errors.

The fixture already drives whole rounds: ToLevelSelect with a setup lambda, Play, Collect until V.CurrentSavePuzzlesCount is above zero, then Round.Die. The save-me canvas "cvs_Saveme" takes OnClick with an index. I probably only need a test here, since the keep-for-coins path should already exist in the game code. I should confirm how the indices map: 0 declines the hearts, and 2 probably pays coins for the pieces. I start the level at 7 pieces with 300 coins so that one collected piece reaches 8, which stays short of nine.

The test should pin down four things. After declining, "go_savecoin" appears and G.LevelPuzzlesIndex[0] is still 7, so nothing is saved before the player pays. Paying leaves TotalCoinCount at 100 and the index at 8. G.UnLockLevel[1] stays false, because eight pieces must not unlock the next level. PlayerHost.Errors stays at zero. I wait two frames after declining so the coin offer has time to spawn.